When the config server can't be reached, the SmartAds section of MLPConfigManager stays null, and code that reads it expects an object. In that case a returning adult player, past first play and with an age on record, doesn't get to the map the way they do when the config loads. Without a config, SmartAds should act as a default, empty set of ad settings: no ads, no videos, no ad units. The game should carry on normally, and the reward video flow should still start.

Today MLPConfigManager starts every section as null, both in the field declarations and in Init. ParseJson then fills each section from ReadSection. A section the JSON lacks stays null, and so does every section when the download fails. For AppConfig, TweakSystem and MapReward that seems fine. SmartAds is different: the splash and ad code probably reads its settings without a null check. So when there is no config server, a returning adult doesn't reach scene 1, and the no-server test, which sets up no returning adult, currently expects scene 2 with SmartAds null.

I could put null guards around every reader of SmartAds. The simpler and more local fix is to make SmartAds never null. It will start as a plain new MLPSmartAdsConfig, Init will reset it to one, and ParseJson will keep the current value when the section is missing, using ReadSection(...) ?? SmartAds. I'm assuming that a default MLPSmartAdsConfig means no ads, no videos and no ad units. That needs a check against the class's field defaults, so the fallback doesn't quietly turn ads on. The class comment and the Init comment should also say that SmartAds is the exception to "missing stays null".

Some code outside the class uses "SmartAds != null" to mean "config loaded", including the analytics test helper, the Program report and a splash assertion. That check becomes always true, so these places should wait on or check AppConfig instead. The no-server splash test should set FIRST_PLAY_PREF to 1 and the age to 30. It should then assert that the scene is 1, that exactly one reward video request is made, that TweakSystem and TweakData are still null, and that no exceptions are raised.